Some online restore tests are unreliable because of the achievement they use. The tests seed the server account with the "RampToRamp" achievement and then assert that the restored install has the pref Ach_RampToRamp set to 1. That achievement can also be the day's daily mission, and the daily mission is not stored as an achievement. So on some days the assertion fails even though restore works. The tests need to pass whatever the date is. They should use an achievement that can never be the daily mission, and the file should record that requirement so the problem does not return.

The `Account` helper in `OnlineTests` builds a server-side account, and its trailing `params string[] achievements` sets which achievements the server already holds. Two tests pass "RampToRamp" there. `AFreshInstallGetsTheAccountOfItsDeviceBack` checks that the achievement reaches the local prefs as `Ach_RampToRamp` = 1. `AnotherPlayersPlayAccountIsRestoredOnlyWhenAccepted` checks the same after accepting Alice's account. The trouble is that today's daily mission is kept separately rather than as an achievement. If RampToRamp is picked as the daily mission on the day the tests run, the restore probably skips or handles that pref differently, and the test fails for reasons unrelated to restore. The outcome depends on the date, so the tests are flaky.

I could pin the clock or tell the game which daily mission to use, but I don't want to rely on a time-control hook without checking that one exists. It would also put extra machinery into tests that aren't about daily missions at all. The simpler option is to pick an achievement that never appears in the daily mission rotation. RampDropToGrind looks like one of those, but I still need to check against the daily mission selection code that it really can never be chosen. Otherwise I'd just be moving the flakiness to another name.

I'll change the seeded achievement and the matching `Ach_...` pref assertions together in both tests, so the seed and the expectation stay in sync. I'll also put a short comment above `Account`. It will say that achievements passed to it should be ones that are never today's daily mission, because the daily mission isn't stored as an achievement. That way whoever writes the next test knows about the constraint. Before finishing, I should search the rest of this test file for other uses of RampToRamp in seeded accounts or `Ach_` assertions, and fix any I find the same way.

What the tests need to guarantee is unchanged: an achievement held on the server ends up as a pref equal to 1 after a fresh-device restore, and after an accepted Play-account restore. The other assertions stay as they are, including coins, stats, goods, the user id and the stored device and play ids. The only difference is that the achievement-based checks no longer depend on the calendar date.